In the Pumpkin minigame, the constant holding how many arrows exist is named `dir`. That name reads like a single direction, not a count, which makes `InitArrow` misleading. The two loops over `Arrows` also copy each value into a throwaway `t` before using it. Clean this up so the code reads plainly, with no change in behaviour.

Today `Pumpkin` declares `private const int dir = 8`. The doc comment above it says the value matches the eight `Direction` values. `InitArrow` loops `i` from 0 while `i < dir`, instantiating one `prefabsPumpkinArrow` under `parentArrows` per pass. A reader seeing `dir` in that bound would expect a direction, not the number of directions. I'll rename it to `directionCount` so the loop bound says what it is. It's a private const, so the rename probably stays inside this class, but I'll search the project for any other use before relying on that.

The other readability issue is the two `foreach` loops over `Arrows`. One hides every arrow at the start, and the other applies `levelInfo[currentLevel].limitTime` to each arrow. Both bind `pumpkinArrow.Value` to a local `t` that is used exactly once. Calling `SetActive(false)` and `SetLimitTime(...)` directly on `pumpkinArrow.Value` does the same thing with less noise. I'm not switching to iterating `Arrows.Values`, to keep this change minimal. There are no edge cases: the value stays 8, and iteration order and calls are unchanged. A test only needs to confirm that eight arrows are still created, all start hidden, and each gets the level's limit time.